When a PDF report is saved over an existing file that is larger than the new report, the old trailing bytes stay at the end. The saved PDF is then corrupt or padded with stale data. Saving should always leave exactly the new report's bytes in the file.

Three places write a report through a PDFReportBuilder: the one that uses this.FileName, one that takes a fileName parameter, and one that uses this.fileName. Each opens its stream with FileMode.OpenOrCreate. That mode opens an existing file at position zero but does not truncate it. If the new PDF is shorter, whatever the old file held past that length is left behind. The existing comment above the first call already notes this.

The fix is to switch all three calls to FileMode.Create. It creates a missing file and truncates an existing one, so the path that creates a missing directory first keeps working. I could instead call SetLength on the stream after writing, but that puts extra work in three places for what the open mode already does. Truncation happens on open, so if the builder then throws, the old file is left empty or partly written rather than intact. I accept that for this fix.

A test should write a large report to a path, then a smaller one to the same path, and check that the file length equals the second write's output.